The street-management test host does not present itself as AutoCAD Map 3D (Product.Map), so map-only behaviour in the forms stays switched off. The route-line form's "select in map" button only gets checked for being disabled, and nobody confirms that picking a street in the map actually sets it. The inspection form's "copy group values" and "calculate condition value" buttons have no test at all. Now that the host reports itself as Map 3D, these paths should be covered: picking a street stores it on the route line, and copying inspection values yields the right condition value.

Today `RouteLineAndSignFormsOpenTheFormOfTheirStreetOrPosition` opens the street and position forms from a route line and a sign. It then ends by asserting that the output contains `$APIBTNSELECTINMAP =  (disabled)`, with a comment saying the host is no Product.Map. That comment records a limit of the test host, not something the product wants. The host is changing so that it reports itself as AutoCAD Map 3D. The same switch shows up elsewhere: the Interlis export's perimeter radio button is now expected enabled, and drawings now carry polyline vertices. Once that lands, the old assertion would fail. It also never said anything useful about the pick feature.

So I drop that line from the existing test and add a separate test for the pick flow, rather than turning the old assertion into its opposite. A route line is inserted with no `FID_STREET`, next to a street with FID 100. The form is shown with the scripted inputs "$APIBTNSELECTINMAP" and "100", which probably click the button and pick feature 100. The test then asserts two things. No "(disabled)" appears in the output, and the row for FID 300 has `FID_STREET` 100 afterwards. Checking the stored value, not only the button state, is what shows the map pick really works through `SmWsDrivingRouteLDialogPlugIn`.

The inspection form, driven by `SmCoInspectionDialogPlugIn`, has two buttons with no test: `$APIBITBEROBERFCOPY` and `$APICALCCONDITIONVALUE`. I seed `SM_CO_DAM_EXTEND_TBD` and `SM_CO_DAM_SEVERITY_TBD` with IDs 1 to 3, so the copied IDs point at real lookup entries. The inspection record gets polishing extent 2 and severity 3. The dialog must go into edit mode before the buttons do anything, so the test calls `ChangeMode(DialogMode.Edit)` first.

The calculate button seems to raise a message box, which is why that click runs through `RunWithAnswers` with "OK". Otherwise the test could hang or fail on an unanswered prompt.

The assertion pins down the whole chain in one row:
- `ID_DAM_EXT_SURFACE_SMOOTHNESS` = 2
- `ID_DAM_SEV_SURFACE_SMOOTHNESS` = 3
- `CONDITION_VALUE` = 1.2, which is (2 * 3 * 2) / 10 as the comment notes.

That shows the copy moved the polishing values into the surface-smoothness fields, and the calculation read the copied values rather than the empty originals. Using distinct extent and severity values (2 and 3) guards against the two being swapped on copy, at least in the first two columns. I still need to check that the string concatenation formats the decimal as "1.2" in the test database.